The UpVector enum's negative-axis members are being renamed from MinusY and MinusZ to the shorter NY and NZ. The mirror logic in the CAD import progress code still refers to the old names, so it needs updating to keep the import building and mirroring correctly.

The mirror handling reads the container root's localRotation and compares it against TransformExtensions.GetOrientation for UpVector.Y or its negative counterpart, then for UpVector.Z or its negative. Based on that, it switches on mirrorAxis. The only thing going wrong is that the negative members are referenced as MinusY and MinusZ. Once the enum uses NY and NZ, those references no longer compile.

I'm doing a straight rename at the call sites rather than keeping obsolete aliases in the enum. Aliases would leave two spellings of the same value around, and the goal is a single consistent naming. The comparisons and the switch bodies stay exactly as they are. Elsewhere in the project, every other use of UpVector.MinusY, MinusZ, and probably MinusX still needs a search and replace. That includes anything that serializes these members by name, since stored data could break. A test should confirm that a container oriented to NY or NZ still takes the same mirror branch as before.